In the ending sequence, the loop that slides an object toward a target position stops only when both coordinates reach the target from below. A target to the left of or below the start never moves the object. The move should arrive at its target from any direction.

Right now the loop in Ending_Event adds Time.deltaTime * 5 to fff each frame and breaks when localPosition.x >= moveVec.x and localPosition.y >= moveVec.y. That test only works for movement up and to the right. If the target lies left of or below the start, it is already true on the first frame, so the object never moves. The cause is treating "reached" as "passed from below". Lerp clamps at 1, so once fff passes 1 the position sits exactly on moveVec. That makes an equality check the right stop test. I use Mathf.Approximately on x and y rather than direction-aware comparisons, because those would need the start position and sign handling.

MagicTest_Event has the same loop and the same >= test, so it needs the same fix. Its comment already notes a move from (160,-55) to (-160,-55) that never moves. Tests should drive a leftward or downward move and check that the object ends at moveVec. They should also check that the loop still ends shortly after fff passes 1.